A saved transfer ("TR") reopened on frmAtendimento, the way ctrRelatAtendimentos opens it, shows a total of zero even though it has lines: one line of 10 and one of 4 should give 21. Gravar requires the total to be above zero, so the user cannot save a change as simple as a new observation on that transfer. The totals need to be right whenever an existing service is opened and shown, not only for lines typed into a new one. The test for the new-transfer case should also cover reopening, showing and saving.

When frmAtendimento loads an existing service, the load path binds dgvItens to the item list and calls CalcularGridItens right after the binding. The dgvItens_RowsAdded comment explains why that call is there: Mono raises no RowsAdded when the grid is bound to a list, so each rebinding recomputes the totals itself. That handles the load, but under Mono the grid is bound again when the form actually appears. That rebind raises RowsRemoved and no RowsAdded, so the total worked out during load is probably thrown away, and lblValorTotal ends up at zero for a reopened transfer. Gravar then refuses the save.

The fix is to compute the totals once the form is shown. FrmAtendimento_Shown already runs after that rebinding; it calls CarregarComboItens, and I'll call CalcularGridItens there too. The call after the bind in the load path then does no lasting work, so I'll remove it. That keeps the recompute in one place, at the point where the grid has its final rows. Hooking RowsRemoved to add totals back would be fragile, because that event fires while the rows are going away. I'll extend the summaries on FrmAtendimento_Shown and dgvItens_RowsAdded to say that the form, once shown, recomputes the totals.

New transfers are not affected, since lines typed in still reach the total as before. Some other paths may rebind the grid after the form is shown, such as an include or a reload. Those should keep their own recomputes, and I should check that each of them still has one.

The existing test, Transferencia_ItemLancadoEntraNoTotal, should go further. After its current part, it creates a saved transfer through BLLAtendimentos with lines of 10 and 4 and opens frmAtendimento with that id. A timer answers any MessageBoxForm with OK. The test shows the form and pumps events for about a second. It then asserts that lblValorTotal reads 21 and sets txtObs to "REABERTA". It invokes btGravar_Click and checks that Exibir returns Observacoes equal to "REABERTA", which proves the save went through.